The mission dialog test asserts that the team power reads exactly "219". That only holds when it runs before the hero screen tests, which raise unit power. Run in any other order, it fails. The check should follow the brigade's actual current power, so the suite passes in any order.

Right now the test opens the mission dialog and checks a fixed power value of "219" in ContentTeam0/PowerTeam/TextValue. The number is a snapshot of the viewer's starting state. The comment I'm adding notes that the hero screen's tests raise power, and those tests share the same GlobalCache.p_viewer. So the expected value depends on test order. Bumping the literal would just move the break to a different order.

Instead I'll compute the expected value from GlobalCache.p_viewer.units. I'll take the units with inBrigade set, add up totalPower starting from 0UL, and compare its ToString() to the label. This assumes the dialog shows a plain sum with no thousands separators or rounding, and I should still confirm that in the dialog code. It also needs System.Linq in scope for Where and Aggregate. The test should then show that the label matches the brigade total after any earlier upgrades.